When the reset-game request fails because the server is unreachable, the game stays frozen with time stopped. A failed reset should instead leave the game running as before, with the player's coins untouched and a message shown, so players are not stuck.

In ResetGamePanel, time is paused while the reset requests run, and Time.timeScale goes back to 1.0 only on the path where both requests have answered. The else branch that handles a failed reset just prints "failed reset game info" and leaves timeScale at zero. So when the server is down the game never resumes. The smallest fix is to set Time.timeScale to 1.0 in that failure branch as well, and to update the comment above the success-path resume so it mentions the failure case. I would rather do that than move the resume to some shared spot, because the success path's resume happens before the follow-up logic that depends on setplayerGameInfoResult.

The test in OnlineTests should cover the failure path before the normal reset. It points LocalDB.UrlBody at a dead local port, clicks resetGameButton, and waits for a message. After a few frames it asserts that timeScale is back at 1 and that the coin balance is still at least 5000, which shows the game continues unreset. Then it restores UrlBody, and the existing successful reset runs as before.